Red-reversing (红冲) an ERP document during stop-bill/confirm can fail silently. The return value of the Z_CreateRed procedure is ignored. Unexpected exceptions skip the rollback and never mark the upload order as failed. The follow-up backup call also receives the wrong voucher type. A failed reversal should abort cleanly, roll back, and record the order as ConfirmReFailed so data does not end up half-written.

Today RedErpDlnNdx calls db.ExecProc("Z_CreateRed") and discards the result, so a reversal the database rejects looks like a success, and the caller carries on inside the transaction. The surrounding method only catches WMSException before rethrowing. Any other exception therefore escapes without db.RollbackTransaction() and without updating raldalinUpOrder through SetRaldalinUpOrderSync. Separately, addFcBakdly is passed VchType (probably a member or property). It should get the local vchtype of the document being processed, converted with ToString().

I'll make RedErpDlnNdx throw a WMSException(-2, "红冲失败") when ExecProc returns false. That sends it down the existing WMSException path instead of adding a second, separate failure path. I'll also add a general catch (Exception) that rolls back, sets EnumUpOrderStatus.ConfirmReFailed, and rethrows with a bare throw so the stack trace survives. I still need to check that the existing WMSException handler rolls back and sets the status the same way, and that a double rollback cannot happen. Tests should cover three cases: ExecProc returning false raises error code -2 and leaves the order ConfirmReFailed; a non-WMS exception rolls back and rethrows; and addFcBakdly receives the local vchtype value.